The fiscal printer type table records only a description and a model code. The station's printer picker, however, lists printers by brand and then by model, so it has no stored brand to group on. For example, HASAR and HASAR second generation both belong under HASAR. The table should carry the brand of each printer type next to its model, both when it is first created and when it is seeded, so the picker can show brand and model directly from the data.

Today oTIPOS_IMPRESORA_FISCAL keeps a FILAS table of three columns: type code, description and MODELO. CREATE builds TIPOS_IMPRESORA_FISCAL with one extra MODELO NVARCHAR(50) column. INICIALIZA loops over FILAS and calls mTablasTipos.INSERTAR_SI_FALTA with the code, the description, an empty string and the single pair "MODELO" with its value. The brand is implied only by the code range given in the summary: 100–199 HASAR, 200–299 HASAR second generation, 300–399 EPSON. Nothing stores it, and the picker needs it.

I could derive the brand from the code range at read time. That would spread the range rule into the picker code. A stored MARCA column is simpler and matches how MODELO is already handled. So I add a fourth value to each FILAS row: HASAR for codes 150 and 250, EPSON for 350. The model stays in column 2. CREATE gets ", MARCA NVARCHAR(50), MODELO NVARCHAR(50)". INICIALIZA passes two name/value pairs instead of one. I still need to check that INSERTAR_SI_FALTA takes a variable list of column/value pairs, probably a ParamArray, and that it builds the insert correctly with more than one pair.

One edge case: databases where the table already exists without MARCA. Only CREATE adds the column, so a seeding or upgrade path that calls INICIALIZA alone would fail on the missing column. I need to look at how upgrades reach this table and whether a column-adding step is required. Rows that already exist are probably skipped by the "si falta" check, which would leave their MARCA empty. A test should create the table fresh, run INICIALIZA, and check that each of the three rows has the expected MARCA and MODELO. It should also check that running INICIALIZA twice does not duplicate rows.